When a sheet being imported is missing one of the key columns, the import shows the "Some key columns are missing" message but then carries on to the row checks and can go on to change the project data. A missing key column should stop the import, leaving the project data untouched.

Today the import builds `sbErrorsFound` from the header checks, including the missing key column list, and pops it up with `XtraMessageBox.Show`. Execution then falls through to loading the `CablesCollection` and working through the rows, even though the column a row key depends on is absent. The comment there even says the errors are only displayed. I could teach each row check to cope with a missing column, but the header errors already describe a sheet that cannot be imported sensibly. The simplest fix is to return right after showing the message, before anything is loaded or committed, and to update the comment to match.

The test should delete a key column (column 6, which I expect is SignalType) and edit an earlier cell so the sheet differs from the project. It should then check that the message names SignalType and that the project data file is byte-for-byte unchanged after the import.